The dump scene (Wysypisko) of episode 2 has no real tests. Its only test is a probe that prints positions, cutscene ids and states to the test output for a fixed number of seconds, and it asserts nothing. A regression in Kretes's arrival, the hook, Alfredo, Lucinda, the valves of the pipes task, the tunnel to the farm, the sorting hall or save/load would still pass. I want this scene covered the way other scenes are starting to be: driven through the game host like a player would drive it, with assertions on cutscenes, item and task states, scene changes and what is on screen.

Today the test class takes an ITestOutputHelper and has a single Probe method. It starts the host on "Wysypisko", logs the playing cutscene id, Kretes's position and IsPlaying once a second for 30 seconds, then clicks Haczyk and Alfredo while still only writing lines. It logs timings and state values. It checks nothing, so it can only catch an exception. I will delete it, drop the Xunit.Abstractions dependency, and write facts that assert on what the log prints.

The helpers follow the pattern of the other scene test classes. Playing(id) asks CutsceneScript.IsCutscenePlaying instead of comparing the PlayingCutscene id by hand. State(item) reads FindItem(...).CurrentState. Collider(id) indexes CurrentScene.Colliders. Kretes() returns the hero NPC position. Free() starts the scene and waits 12 seconds, then asserts that no cutscene plays, so every later test starts with the player in control. If the arrival gets longer, that assertion fails right there and does not confuse the test that follows. WithHook() adds the hook pickup on top. Some tests turn on GameConfig.ShowSubtitles, so the class implements IDisposable and restores the original value. Otherwise the tests would leak the setting into each other.

For subtitles, a single "show" at a fixed moment would be fragile. A Shows(host, text, seconds) helper polls "show" every half second until the text appears or the time runs out. I assert on the localisation keys, such as "[Wysypisko.kr_ws016]", because the text is not resolved here.

Each fact covers one behaviour. The arrival plays kretes_enter with Kretes as hero, sets Verb_E2_WysypiskoEnter and starts E2_GdzieReksioTask, then clicking WalkSurface0 moves him. The taken hook reaches ItemTaken, its collider goes inactive, clicking it returns "no object haczyk", and pod_Haczyk shows in the bar. The hook given to Alfredo plays afredo_use_item and he keeps carrying it. The hook on a valve plays KretesNoCanDo and ZaworyWysypisko stays unspawned. Alfredo's two talks end with E2_RuryTask in progress and the valves spawned. The tunnel goes to Farma and back, where tunelzfarmy plays. sladStop2 plays slady_stop_2 and enables Verb_SladyStopUse. Lucinda's window talk and her second talk start E2_SrubkiTask and E2_ZalacznikTask.

Some states would take too long to reach by playing, so I fire triggers on the manager directly. That covers the screws test, which checks srubki_za_malo with only the PSB screw and srubki_ok once the market and prison screws are also taken. It also covers the sorting hall, where I start Verb_E2_SortowanieTask_Start. The edge cases matter here. A pipe's chlust stays active while either of its two valves is open. Closing both hides it, and reopening one brings it back. Closing all ten valves plays zawor_sukces and finishes the task, with Alfredo at NPCTalk2Finished. Without the job, the hall only plays sortownia_use and the scene stays on Wysypisko. The first entry plays sortownia_enter_first_time. Coming back out sets AlfredoWy.BylWSortowni, and the next entry plays the plain sortownia_enter.

The save test needs care. It takes the hook, talks to Alfredo, then QuickLoads. After loading, the hook must still be ItemTaken, its collider inactive and the hook carried, and after opening InventoryButton it must show in the bar. Alfredo's state and the enter trigger must survive too. I use activeSelf rather than activeInHierarchy for the collider after load, so a parent that is inactive during the reload does not hide a wrong flag. The waits are fixed numbers of seconds. If they turn out flaky, the next step is polling until done, the way the prison tests do.